Callers of the animator-enabling helpers always have to pass an explicit boolean, even though nearly every call just turns the animator on. The boolean is also unclear at call sites. Enabling should be possible with just the animator, and the flag should read clearly when written as a named argument.

Today the static EnableAnimator(Animator, bool isEnabled) null-checks the animator and sets animator.enabled to the flag. The instance EnableAnimator(bool isEnabled) forwards to it with the handler's Animator. Call sites such as the main menu UI toggle pass a literal true in both branches. The name isEnabled reads ambiguously next to the property it sets. I'll rename the parameter to setActive and give the static overload a default of true, so the common case shrinks to EnableAnimator(_animator). I'll leave the instance overload without a default, so a bare EnableAnimator() call doesn't quietly turn animators on. That instance call can instead be written with the named argument setActive: true for readability.

Behaviour stays the same. A null animator is still ignored, and passing false still disables. The rename does break any callers that use the named argument isEnabled, so I need to search for those, probably alongside the MainMenu controller and UI callers I'm updating. A test should check three things: the one-argument static call enables the animator, an explicit false disables it, and a null animator does not throw.